The data-upgrade layer still depends on the SpineCommonLib namespaces, which we are moving away from, and it no longer matches the loan balance update it calls. Callers that already hold a list of SQL Server parameters also have no direct way to run a single statement here. I want the upgrade code to build without those namespaces, accept such a parameter list, and keep recomputing loan balances after the delete.

Right now the file imports SpineCommonLib.Common and SpineCommonLib.Fields.BO. It passes loanTransId and Id to objLoanMasterDB.UpdateLoanBalance as out arguments. The new salary data classes go straight to SpineDBCommon, so these two imports probably only need removing, but I still need to check that nothing in this file uses a type from them. UpdateLoanBalance probably now takes those two values by ref. A ref argument has to be definitely assigned before the call, so I need to confirm that loanTransId and Id are initialised before that point. The existing comment still holds: balances are recomputed only for loans collected before the delete, and IsScheduled is always true there.

For the parameter list, I will not copy the whole execQuery body. I will load the SqlParameters into a throwaway SqlCommand and pass its Parameters collection to the existing execQuery. That way error handling and the returned bool stay in one place. One catch is that a SqlParameter can belong to only one collection at a time. Passing parameters that are still attached to another command will throw. A null list will fail too. An empty list should simply run the query without parameters. A test should check that every parameter arrives in order and that the success flag comes back unchanged.